In the right-click handler for contract records, the local holding the context menu is named `items`, so the code reads `items.Items.Add(...)` and `items.ShowAt(...)`. That is easy to misread. Give it a clearer name without changing how the menu behaves.

The handler first checks that the click source is a `FrameworkElement` whose `DataContext` is a `MalzemeSozlesmeRecord`, and returns early otherwise. It then builds a `MenuFlyout`, adds an edit entry and a delete entry, and shows the menu anchored to `sender`. The flyout lives in a local called `items`. The name clashes with the flyout's own `Items` collection, so `items.Items.Add(editItem)` looks like a nested collection rather than one menu. The fix is purely a naming one: I am renaming the local to `flyout`. That matches the type and reads naturally in both `flyout.Items.Add` and `flyout.ShowAt`. I prefer it to `menu`, because the surrounding code already uses "menu" loosely in comments.

The variable has exactly four uses: the declaration, the two `Items.Add` calls and the `ShowAt` call. All four change together, and nothing outside the method can see the local. The click handlers, icons, anchoring and early-return guard all stay as they are. No test can detect a local rename. Building the project and opening the context menu once should confirm that both entries still appear.